Routing between a bundle's endpoints can crash. When every candidate endpoint shares a master bundle with the bundle being processed, the fallback still takes the first entry of an empty list and fails. It should instead carry on without a second endpoint.

This method picks a second endpoint `ep2` to pass with `ep1` to `b.GetPointsBetween`. If no endpoint was found earlier, it gets `b`'s master bundles through `_org.GetMasterOccsIs`. It drops from `endPoints` every candidate that shares one of those masters, then calls `FindInstance(endPoints[0])` without checking the list. The comment above that block says the code needs a non-empty list, but nothing ensures it. Once every candidate is filtered out, indexing element zero throws.

The smallest fix is to guard the lookup with `endPoints.Count > 0`. When the list is empty, `ep2` stays null, and I update the comment to say the first remaining endpoint is used only if one exists. Throwing a clearer error is the other option. I prefer letting a null `ep2` reach `GetPointsBetween`, but I still need to check that it handles a null second point the way callers expect. A test should filter every candidate away and confirm there is no exception. A second test should keep one candidate and confirm it is still chosen.